Room 0,0 currently sits flush against world tile 0,0, so the first row and column of rooms have no world space before them. The world should be laid out one room's width (17 tiles) and height (13 tiles) in from the origin, leaving that margin. Room-local data, such as the collision files and room meshes, should keep meaning the same thing. The tests should pin the new world tile positions.

World tile positions are currently room index times room size. Room 0,0 spans from tile 0,0, and the start test expects Ittle's feet at 8,6. The room mesh runs from -17 to 0 across and 0 to 13 up, which gives the room size of 17 by 13. When the world layout moves every room by one room in each axis, every world-space expectation moves by exactly 17,13. The start spot becomes 25,19. The wall placed by col_room1-1.txt and the floor beside it move from 5,6 and 6,6 to 22,19 and 23,19. I shift these by a constant offset rather than recomputing each one from the room contents, because the layout change is a pure translation. Room-local values stay as they are: the mesh vertices, the triangle list and the count of five walls. I reword the wall message to say "4,6 of the room", so the room-local coordinate is not read as a world position.

The same offset has to go through every suite that uses world tiles. That covers the start room 3,3 (59,45 becomes 76,58), its walls, block and grass tiles, the puzzle door column (42 becomes 59), the push-block and ice-block spots, and WorldHarness.Enter and StartAt arguments. It also covers the sign and the remarkable-spot tests, including the loop bound on feet x (20 becomes 37) and the comments that quote coordinates. Other tests or data that hard-code world tiles probably need the same pass.